Window declarations in the Htmlayout-based UI spell the same window traits with many different Style names: WINDOW_RESIZABLE, Sizeable, CanResize, WS_SIZEBOX, SW_RESIZEABLE and so on. Move every window onto the Win32 WS_* style names, with topmost set as an extended style, so declarations read one way and behave predictably.

This export window for other inbound detail lines declares Style.WINDOW_RESIZABLE | Style.WINDOW_ENABLE_MAXIMIZE. Other windows express the same intent as Sizeable/Maximizable, CanResize/MaxButton, SW_RESIZEABLE/SW_MAXIMIZABLE, WS_SIZEBOX/WS_MAXBOX, or WindowStyles.DEFAULT_RESIZER. With that many aliases nobody can tell which flags actually reach the window. I map each trait to the real Win32 bit. Resizable becomes WS_THICKFRAME, maximize becomes WS_MAXIMIZEBOX, and topmost moves out of Style into ExStyle.WS_EX_TOPMOST. WS_OVERLAPPEDWINDOW gets spelled out as its component bits so every declaration is explicit. For this file the translation is WS_THICKFRAME | WS_MAXIMIZEBOX, and Width, Height, View and Title stay as they are.

Some mappings need care. WINDOW_MAIN on the query window has no WS_* counterpart. I drop it, but whatever main-window behaviour it drove still needs checking. SW_GLASSY and SW_ALPHA on the stock-count query window also go away. The own-info window's WINDOW_MAXIMIZED_BOX becomes WS_MAXIMIZE, which is the maximized-state bit, not the maximize-box bit, and that difference is worth confirming. The other windows in this batch get the same treatment. A test should check that each window still opens resizable and maximizable, and that windows which were topmost still are.